Once the SSO signature certificate or the NHS Login private key fails to load on a cached settings instance, that instance returns empty bytes for the rest of its life. A brief file-store outage therefore breaks sign-in until the cached instance is replaced. A failed fetch should be tried again on the next call. Once the bytes have loaded, they should still be reused as they are today.

Both getters return an empty array straight away when no file is set. Otherwise they fetch the file through GetFileData only while the backing property (SsoValidationCertificate or NhsLoginPrivateKeyPem) is null. The existing comment says a failed fetch stores an empty array. Empty is not null, so the null check treats the failure as a cached success and never asks the file manager again on that instance.

The smallest fix is to treat an empty array the same as null in both checks, so only a fetch that returns real bytes counts as cached. I could make GetFileData return null on failure instead, but other callers probably depend on its current return value, and I would need to check them first. A separate "loaded" flag would add state for no gain. I am not trying to notice later changes to SsoSignatureCertificate or NHSLoginEncryptionKey. Once bytes are held they are still reused, and the comments should say that plainly.

One edge case: a file that really is empty will be fetched on every call. That is harmless, just repeated work. The early return for an unset file stays as it is, so the file manager is never asked in that case. The doc comments on both methods need updating to the new rule.

A test should use a fake IFileManager that fails once and then succeeds. It should check that the second call returns the bytes and that a third call makes no further fetch. It should also check that an unset file id never calls the file manager.